When a purchase bill is red-reversed and the request/price handling step fails, the error it reports is dropped and the reversal carries on. The failure should stop the reversal, undo database work done so far, and show the returned message to the user.

Right now the red-reversal path calls billDelService.RequestAndPriceHandle with the bill type, number id, code and the shared IDbContext, passing returnMsg and returnValue by ref. Nothing reads them afterwards, so a non-zero returnValue with a message is ignored and the code goes straight on to the red-reversal itself. That can leave requisition or price data inconsistent with the bill, and the user never sees why. I'll check right after the call: if returnValue is non-zero and returnMsg is not empty, I call BillHandleResultException.ThrowError(true, returnMsg) so the message reaches the front end, roll back IDbContext, and return a BillHandleResult with the bill number id, MsgType.WithError and the message.

One thing I still need to confirm is whether ThrowError actually throws when its first argument is true. If it does, the rollback and return after it never run, and rollback then depends on the surrounding catch. A non-zero code with an empty message passes this check and the reversal continues. A test should force RequestAndPriceHandle to fail and assert that no reversal happens, the transaction is rolled back, and the message reaches the caller.